On devices whose system locale uses a comma as the decimal separator (German or French, for example), the skill table loads float values from the bundled XML incorrectly. The loader either throws or misreads values such as "1.5". Fields like InvokeType, Time and Timechange must parse the same way on every device, whatever the user's regional settings, so skill timing stays correct.

SkillTable walks the XML rows and fills each skilldb entry with float.Parse on the InnerText of InvokeType, Time and Timechange. That overload uses the current thread culture. The data files are written with a period as the decimal mark, so on a comma-decimal locale the period is not read as a decimal point and the parse probably throws a FormatException. That would abort the load, or it may quietly produce a scaled value, depending on how the culture treats the period. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I prefer this to setting the thread's CurrentCulture globally. Global culture would also change UI number formatting and the behaviour of other code, while per-call invariant parsing keeps the fix local and explicit.

The int.Parse calls on ReferID and CoolTimechange I'm leaving alone for now; plain integers are not affected by the decimal separator. The missing-Time fallback to 0 stays as it is. The same pattern exists in VenturePack, MasteryMng, HeroMng and in GameMng's server hashtable parsing, so those get the same treatment. A test should switch the culture to de-DE and load a row with Time "1.5", then check that it reads as 1.5 and not 15 or an exception.